On the base-table data entry form, a figure typed into a cell of a sub-table grid is lost when the user clicks 保存 on the navigator without first leaving the cell. This happens under Mono, in both the annual and quarterly variants. Clicking Save should store whatever is currently being typed, so users do not silently lose figures they believe they have entered.

Today bindingNavigatorSaveItem_Click starts by calling Validate() and then goes on to the KeysAllIsNull check and the rest of the save. On .NET, Validate would push a pending cell edit into the bound data. The form's comment-level understanding, which I'm acting on, is that Mono's Validate does nothing here. Clicking a ToolStrip item doesn't take focus, so the grid stays in edit mode and the typed text never reaches the data source. The simplest fix is to call EndEdit on the grid of the page currently shown, _GridViews[tabControl1.SelectedIndex], before Validate. Only the visible page can be holding an edit, so I don't need to loop over every grid. I keep Validate for the other controls.

The test needs to reproduce this exactly. For quarterly set to both false and true, it enters project 1, selects cell HNZPJ1_201 in dataGridView2, calls BeginEdit, and sets the editing control's text to "7" without committing. It then clicks bindingNavigatorSaveItem, accepting the OK dialog. Finally it reads HNZPJ1_201 from HNZPJ1_2 for P001 in the matching database (JBPath or NBPath) and asserts the value is 7.